The host console that drives the game in tests cannot yet see or reach the inventory. A test has no way to point the mouse at an item icon; some actions need that, such as binding a hotkey to the item under the cursor. The screen dump also lists nothing about what each item container shows. Tests need to hover an item by its name or title and to move the mouse away again. They also need each shown container listed with its items and stack counts, so inventory behaviour can be checked from the outside like any other screen state.

Today the console's command switch handles things like "type" and "screen". Screen() prints sliders, input fields, open windows and visible progress bars, but it says nothing about item containers. No command places the mouse anywhere. Binding a hotkey works on the item under the cursor, so a test cannot do it without a way to hover an icon. I'll add a "hover" command beside "type". Like "type", it prints a complaint when it fails and then runs a frame.

Hover looks up the ItemIcon objects and takes the first one that is drawn and has an associatedItem whose name or title matches the argument. Matching on title lets tests say "Bread" instead of a prefab name. If no icon matches, including when the argument is empty, the mouse goes to (-1, -1), off every icon. That is how a test says "hover" with no argument to move away. An empty argument should not print "nothing to hover", so the complaint only fires when the argument is not empty. screenRect has its origin at the top, while Input.mousePosition counts from the bottom, so I flip y using Screen.height. Inside the class, "Screen" means the console's own method, so the height needs UnityEngine.Screen written out. ItemIcon also has to get its draw flag and its offset from the parent container GUI, or screenRect won't be right. That change happens in ItemIcon itself.

For the screen dump I print one line per drawn ItemContainerGUI that has an itemContainer. The line gives the container name and then its non-null items, joined by commas. Each item shows its trimmed fullTitle, plus " x" and the stack size when it is stackable. Tests should check that a hovered hotkey then uses Bread, and that container lines match exact strings such as "Bread x3".